In the input-profile menus, the header items that label the data-type combo boxes are named as if they were "end byte" headers. Examples are menuInputAxisOrientYawEndByteHeader, menuInputHeadOrientOrderYawEndByteHeader, menuInputFramesEndByteHeader and menuInputTimecodesEndByteHeader. Each of them displays the text "Type" and sits beside the type combo box, and nothing in these menus sets an end byte. The misleading names make it hard to work out what these menu items are for when editing the visibility logic or the designer code. The wanted result is that the names match what the items show, with no change to behaviour or appearance.

Right now, when the data format is binary, the axis-order and head-orientation refresh code turns on a header called ...YawEndByteHeader next to the data-type combo box and the start-byte fields. The timecode and frame visibility code does the same with menuInputTimecodesEndByteHeader and menuInputFramesEndByteHeader. In the designer code each of these items has Text set to "Type", the ControlDarkDark fore colour and a size of 195 by 22. Each is placed directly before its type combo box, for example before menucmboxInputAxisDataType or menucmboxInputTimecodeType. So the item really labels the type selector. The "EndByte" part of the name is probably left over from an earlier layout that had an end-byte field. That is why the name now points readers the wrong way.

I plan a straight rename to ...TypeHeader. The other option is to leave the names and add comments. That would keep the mismatch in every visibility line, so I am not doing it. Renaming only the yaw headers would leave the frame and timecode headers inconsistent, so those two get renamed too.

All the renames have to happen together. Each field declaration, its designer block including the Name string, each DropDownItems.AddRange entry, and each Visible assignment needs to be updated. In the axis-order and head-orientation refresh methods the header's Visible is set twice, and both places need the new name. A stale reference would fail to compile, so the build itself catches anything I miss. The Name property is a runtime string and is not checked by the compiler. Before finishing I need to search for any code or resource that looks items up by name, such as Find or a string key, and change those too.

No behaviour changes. Visibility stays bound to the same conditions: bin, allFrames && isBinary, and isBinary && menuInputFramesOwn.Checked. A test can only confirm that each "Type" header still shows up in binary mode and stays hidden otherwise, in the same place in its menu.